When a request fails, the caller's callback never runs. Only the global receive callback gets the -999 message. Screens that wait on their own callback, such as the startup catalogue, never learn that the backend is unreachable. The caller should get the failure message too, so it can show a warning and let the user return to the host.

Right now ResponseHandle builds rtmsg on both paths. On success it parses the JSON and calls req.userInfo as an Action<Msg> right there. On failure it builds a message with err -999 and errmsg taken from req.exception.Message, then hands it only to m_receiveCallBack. The doc comment even says the caller is skipped. The fix is to take the callback invocation out of the success branch and run it once after the if/else, so both outcomes reach the caller before m_receiveCallBack. That is simpler than adding a second call in the failure branch. The comment needs to change to match.

One edge case: cb is not null-checked, though m_receiveCallBack is. If any request is sent without a userInfo callback, failures would now throw where they used to be silent. That probably needs a look. A test should point the connection at a closed port and check that the warning panel appears. Its Return button should finish the activity with an empty design scheme.